Rewarded-video buttons on several panels misbehave around ad loading. Pressing the watch button more than once makes the load callbacks fire several times. When a video fails to load, the error path runs, but the button stays in its loading state and the 5-second timeout still fires afterward. Closing a panel while a video is loading leaves an error panel popping up over a screen the player has already left. Each request should produce exactly one outcome and then return the button to its ready state. Closing a panel should cancel any pending error.

In this panel, pressing a rewarded button sets the shared button state to "loadingVideo" and schedules ChangeRewardedState with a 5-second LeanTween.delayedCall. It then adds HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoLoaded to the ad object's events and calls RequestRewardedVideo. The existing comment admits the subscriptions pile up on repeated presses. HandleRewardBasedVideoFailedToLoad only calls OnRewardedFailedToPlay; it neither unsubscribes nor resets the state. ChangeRewardedState shows the error panel if the state is still "loadingVideo", then removes only the loaded handler and resets to "watchRewarded". The two closing paths remove both handlers and close the view, but they leave the state untouched.

That explains each symptom. Repeated `+=` calls with the same method give duplicate delegates, so one load event runs the handler several times. A failure leaves both handlers attached and the state at "loadingVideo", so the pending timeout still treats the request as unresolved and shows its own error. Closing the panel detaches the handlers, but the delayed call is still scheduled. It then finds "loadingVideo" and opens an error over a closed view. The timeout path also leaves the failure handler attached.

For the duplicates, I'll remove each handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so this is idempotent and needs no extra bookkeeping. A guard flag would also work, but it adds state that could drift from the actual subscription list.

For the stray timeout, I could store the id from LeanTween.delayedCall and cancel it on close or on failure. However, ChangeRewardedState already gates its error on the button state being "loadingVideo". Resetting the state to "watchRewarded" wherever a request is resolved or abandoned makes the timer harmless. That means the failure handler and both close paths, one of which pushes "doubled_panel". This keeps one consistent rule across panels. The failure handler also needs to unsubscribe both handlers, and the timeout needs to drop the failure handler alongside the loaded one.

Some edge cases still need attention. Several presses still schedule several delayed calls. Only the first one to see "loadingVideo" shows an error, but a later one may still unsubscribe the loaded handler from a newer request, so that needs a look. The state is probably shared across panels, so resetting it on close also resets other buttons. That is likely intended but worth confirming. In the failure handler, the state is now reset before OnRewardedFailedToPlay runs. I need to check that OnRewardedFailedToPlay doesn't depend on still seeing "loadingVideo". The same pattern has to land in the other rewarded panels: gold production, mystery-box respin and the gift box. Some of those show the error directly from the failure handler instead of through OnRewardedFailedToPlay.

A test should pin down four things:
- Two presses followed by one load event invoke HandleRewardBasedVideoLoaded exactly once.
- A load failure followed by the 5-second timeout yields a single error and a "watchRewarded" state.
- Closing the panel before the timeout fires shows no error panel.
- After the timeout, neither handler remains subscribed.